Sprite feeds never end when their pool is empty or their template has no animation. When no sprite can be had, the next Update dereferences a null sprite. When there is no animation, the feed may wait forever for an animation end. In both cases the feed is not released and onComplete never fires. Callers waiting on completion then hang. Both cases should end on the next Update and still report completion.

Today, in begin, a null sprite from the pool only logs "cant get sprite" and returns, so finished keeps whatever value it had. Update then writes sprite.position unconditionally, and on finish it calls Release(sprite) with nothing to release. When GetAnimationRangeFromLabel returns null, noAnim is set, but finished is still forced to false. The feed probably relies on OnAnimationOnce to flip it, and with no animation range that may never fire. I'll set finished = true on the null-sprite path and finished = noAnim instead of false. The existing frameCount-based Update path then ends the feed one update later. I'll guard the position write and the pool release with sprite != null. That is better than releasing the feed straight away in begin, because it keeps onComplete and the release in one place.

The same pattern sits in FeedSpriteScreen and FeedSpriteScreenRevive, so they get the same treatment. FeedSpriteNew gets the null-sprite fix and the guarded release. A test should drain a pool until Get returns null. It should then check that after one frame a FeedSpriteScreen and a FeedSpriteScreenRevive are both inactive and that onComplete has run.